The priority queue's collection interface misbehaves. Copying it into an array, including through LINQ's ToList, yields one extra entry at the front: an internal placeholder rather than a queued item. Asking whether it contains a pair can also throw when a stored value is null. Both copies should hold exactly the queued items, and the lookup should handle nulls.

The backing `heap` list keeps a dummy element at index 0, so real items live from index 1 through `Count`. Both `CopyTo` implementations copy the whole list. The generic one calls `heap.CopyTo(array, arrayIndex)`, and its own comment admits the result has `Count + 1` entries. The non-generic `ICollection.CopyTo` casts the whole heap the same way. That breaks any caller that sizes the target array by `Count`, and LINQ's `ToList` probably relies on `CopyTo` for an `ICollection<T>`. For the generic version I can use the `List<T>.CopyTo(index, array, arrayIndex, count)` overload starting at 1 for `Count` items, which needs no extra allocation. The non-generic version takes an `Array`, and `List<T>` has no ranged overload for that, so I copy `heap.GetRange(1, Count)` instead and accept the temporary list.

In `Contains`, `heap[itemIndex].Value.Equals(item.Value)` throws if the stored value is null. The static `Equals(a, b)` handles null on either side. The existing tests enqueue four items and update priorities, so a test should check that `ToList()` returns exactly 4 items.